Several string helpers misbehave. After and Before ignore a match at the very start of the text, so "abc".After("a") returns "abc" rather than "bc". ToStringValue appears to fail for properties that are not strings. ToDecimalSqlString gives correct SQL numbers only under a culture like tr-TR. All of them should behave correctly and predictably in any culture.

After and Before take the index from IndexOf but only accept it when it is greater than 0. A match at position 0 is therefore treated like no match, and the comments even describe this. I will accept any index of 0 or more. No match still returns s unchanged, and a leading match gives "bc" from After and "" from Before. ToDecimalSqlString parses with the current culture, calls ToString(), then strips '.' and turns ',' into '.'. That only works when ',' is the decimal mark. Under en-US, "1234.5" would lose its point and become "12345". Adding more Replace calls would keep the culture guesswork, so I will write the result with the invariant culture instead.

The tests must check After and Before with a match at the start and with no match. They must check a ToStringValue read on an int property. They must run ToDecimalSqlString under both en-US and tr-TR, including the grouped negative "-1.500.000,3514", and restore the thread culture afterwards. The ToStringValue branch near the propName check probably assumes a string value, and it still needs a look.